The test host's "set" command only works when the path lands exactly on a Toggle, Dropdown, Slider or Scrollbar. A path such as "togglescript#2.gameObject" reaches the checkbox's GameObject instead, so ticking it fails. "show" on a list of checkboxes also prints no tick state, so a test cannot check which ones are on. Both are needed to test adding, ticking, deleting and restoring inventory checkboxes across a relaunch.

Right now `set` takes the held object and tests it with `is Toggle`, `is Dropdown` and `is Slider`. Anything else is cast straight to Scrollbar. When the path ends on a GameObject, or on another component such as a script on the same object, none of the checks match and the Scrollbar cast throws. The file already has the generic `control<T>(held)` helper. It returns held when held is a T, and otherwise takes the GameObject, or the component's gameObject, and calls `GetComponent<T>()`. So I'll rename the parameter to `held` and have each branch ask `control<T>` for its type, falling back to Scrollbar as before. Adding more `as` casts or more special cases would only repeat what the helper already does. Edge cases: a GameObject carrying none of the four controls still fails in the Scrollbar branch, which is fine. Also, `control<T>` is called twice in each of the Toggle, Dropdown and Slider branches, which is cheap.

For display, `readable` on a GameObject prints the name, canvas, text, position and line points. I'll also fetch a Toggle on the object and append `readable(tick)` before the quoted text. I still need to confirm that `readable` has a Toggle case giving "on"/"off". The new inventory test expects "checkbox(Clone) off \"Scanner\"" and expects the same list after a relaunch. That pins down both the tick state and its order in the output.